If a sign-in is retried (for example after a wrong password) or cancelled during download, the page's cloud download-completed handler lingers or gets attached twice. Each scan is then processed more than once, and a cancelled sign-in page keeps reacting. Each sign-in should leave exactly one live handler, and a cancelled page none.

At the point where sign-in starts its download, the page attaches AppDataContextDownloadCompleted to EventRaiser.DownloadCompleted with a plain +=. A retry on the same page, such as after a wrong password, runs that code again and stacks a second handler. The existing comment even admits that cancelling leaves the subscription behind. The cancel path unsubscribes sync and barcode updates through App but never touches DownloadCompleted. So a stale or duplicate handler fires on later downloads. That probably explains scans being handled twice and a cancelled Signin still acting after a fresh sign-in.

The fix is to remove the handler just before adding it, which is idempotent and harmless when none is attached. The cancel cleanup should remove it too, next to the other unsubscribes. I'm not using a "subscribed" flag because -= then += is simpler and can't drift. Tests should check that after a wrong-then-right password each scan gives exactly one success sound and the one prompted scan gives one confirm prompt. After a cancel and a new sign-in, the event data file should remain and no alert should appear.